Several measurements in the colony toolbar and construction UI are taken from unrelated size settings (the tab width, the bar height, the panel width) only because the numbers happen to match today. Retuning a tab or panel size would then quietly move the toolbar bar, resize the bar buttons, widen the construction Exit button, change the parts list cap and shift the bottom padding of the build panel. Each of these should keep its own fixed size so that tab and panel sizes can be changed without side effects. The layout must look the same as it does now.

Right now `BarTop` computes `Mathf.Round(TabWidth * Mathf.Max(0.5f, GameSettings.UI_SCALE)) + 4f`. Its doc comment gives the intended results: 74 px at UI_SCALE 1, 109 at 1.5, and 39 when the scale is clamped to 0.5. Those results all come from a base of 70. So the top of the bar depends on `TabWidth` only because that constant probably equals 70 at present. The same pattern turns up elsewhere. `BarButtonFor` sets each button column's width to `BarHeight`. The Exit button in construction mode uses `TabWidth` as its width. The parts scroll view caps its height at `PanelWidth`, but the comment next to it says "capped at 300". The bottom padding of the build panel is `GUILayout.Space(TabWidth)`, even though its comment says it only keeps the last lines clear of the panel's bottom edge. None of these sizes has any real link to a tab's width or the panel's width. I should still check the constant declarations to confirm that today's values match the literals, so nothing moves on screen.

My plan is to put the literal numbers directly at each call site: 70 for the bar base, 56 for the button column, 70 for the Exit button and the padding, and 300 for the scroll cap. I could add new named constants instead. But each measurement is used in only one place, and the code nearby already writes layout sizes inline, such as the 64×40 button beside Exit and the 104 px row height. Inline numbers fit that style, and the comments that already carry these numbers stay accurate. `BarTop` keeps the UI_SCALE multiplication and the 0.5 floor, so only the base changes.

A test should check `BarTop` at the three scales the comment lists: 74, 109, and 39 for any scale below 0.5. It should also check that the parts list height for seven parts comes out at 300 rather than 322. It should then change `TabWidth`, `BarHeight` or `PanelWidth` and confirm that none of these values moves.